Exporting a paper-space layout gets two cases wrong. First, a block inserted in model space can hold an entity on a layer that is frozen in one viewport but not in another. Through the viewport where that layer is frozen, the entity should not appear, but today it still does. Second, an ellipse that crosses a viewport's edge should come out cut to the part inside the view, as an open elliptical arc, and today it does not. Both matter because the exported sheet should match what each viewport shows.

Two code paths are involved. The clipping code sends each curve through `Segments`, which turns it into line segments and circular arcs. It only knows lines, arcs, circles and lightweight polylines. For anything else it returns null, and the caller just returns, so an ellipse never reaches the clip. Block contents are handled by `PerLayerVpPropertiesForBlockRef`. It walks the block's entities and makes an anonymous copy only when `HasOverrides` is true for some entity's layer in the viewport. A layer frozen in that viewport is not checked at all, so a frozen entity stays in the shared block and is exported through every viewport.

For ellipses, the clip already works on `Curve3d` pieces, so I will have `Segments` emit an `EllipticalArc3d` built from the ellipse's center, axes, radii and start/end parameters. I am not going to approximate the ellipse with many lines. That would lose the curve type in the output, and the test wants an `Ellipse` back. I am also widening `Segments` to rays, xlines and old-style 2D/3D polylines while I am in there. Rays and construction lines need bounding, so `Segments` gains the clip as a parameter and cuts them to a reach beyond the clip's extents. The older polylines are exploded, and each piece is turned to run on from the end of the one before. Zero-length pieces are skipped.

For frozen layers, I am extending the existing anonymous-copy mechanism rather than exploding blocks at export time. That mechanism already gives a reference a private copy of the block when some entity's layer has overrides in the viewport. An entity on a frozen layer is left out of the copy, and it also counts as a reason to make the copy. If it did not, a block whose only difference is a frozen entity would keep the shared definition. Nesting needs the same check: a nested reference whose block holds, at any depth, a frozen or overridden entity must also trigger the copy. Nested references inside the copy then get treated in turn. Elsewhere, the new reference is put on the viewport's layer, so only that viewport shows its copy.

Edge cases I care about. Every entity of a block could be frozen, which leaves an empty copy; that should simply draw nothing. A frozen layer name might be missing from the layer table, so the check has to guard `lt.Has`. A full ellipse runs from parameter 0 to 2π. After clipping, the arc must come out open and run in the ellipse's own direction.

The first test builds a block with a circle on the frozen layer and a plain line, inserted once at (40, 60). It uses the existing `MakeDrawing` setup with two viewports. It explodes every exported block reference. It should find the line twice, once per viewport, but the circle only once, at the place seen through viewport B, radius 6.

The second test puts an ellipse centred at (-25, 0) with a major radius of 20 and ratio 0.5 into model space. The viewport is centred at (200, 100), 60 wide and 40 high, with a view height of 40, so the scale is 1 and the view's left edge x = -30 falls at 170 on the sheet. Exactly one ellipse should come out, centred at (175, 100) with radii 20 and 10, not closed. Its endpoints should lie at x = 170, a distance 10·√(15/16) below and above y = 100, running from below to above.